The method that starts laying track on a tapped map chip is called `StartCatch2`. The name gives no hint of what it does and sounds like a variant of the human-catching logic. It should be renamed so its purpose is clear to anyone reading or calling it.

Today, when the user taps a cell inside the map's data range, the input handler stores the cursor position in the save data. It then calls `StartCatch2` with the map chip at `mapchips_[ci[1]][ci[0]]`. That method clears `focus_` and `catchHuman_` and goes on to begin track construction from that chip. The "Catch2" suffix is misleading next to the real catch-human flow, so I'm renaming it `StartBuildTrack`. This is a pure rename. The signature and body stay as they are, and the `CheckDataRange` guard at the call site is untouched.

Since the method is public, other callers elsewhere in the project probably also use `StartCatch2`. I need to search the whole project and update every reference in the same change, or the build breaks. There is no behavior to test beyond confirming that the project compiles and that tapping a cell still starts track building as before.